The code that writes the size report text file computes the parent folder of txtFileName three separate times in a few lines. That makes the directory-creation check harder to read and maintain. It should be tidied so the folder is worked out once, with behaviour unchanged.

Right now the method builds a StringBuilder listing each item's name and size, appends a blank line, and then guards the write. It calls Path.GetDirectoryName(txtFileName) once for the IsNullOrEmpty test, again for Directory.Exists, and a third time for Directory.CreateDirectory. Finally it calls File.WriteAllText with UTF8. The repeated call is harmless but noisy, and a later edit could easily change one copy and not the others.

I'll hold the result in a local named folder and use it in all three places. I'm not moving this into a helper, because it is only used here. The edge cases keep their current handling. A bare file name gives an empty folder, so nothing is created. A null result is covered by IsNullOrEmpty. A folder that already exists is skipped. A test should write to a nested path that doesn't exist yet and to a bare file name, and check that the file appears with the expected content in both cases.